Tests in the Game.Tests suite carry comments like "job 7", "job 19, closed at once: …" or "job 40, error path: …". These numbers refer to some outside work list. Nothing in the code explains them, and they mean nothing to anyone reading the tests now. They also go stale as soon as that list changes. The test names already say what each test checks. The fix is to drop the bare job-number comments. Where a comment adds real context, such as an error path, an edge case or the server being gone, keep that wording without the job reference.

Right now the tests in Game.Tests have a comment above many [Fact] methods that names a job number. Some are bare, like "// job 7" above FacebookPlayerLogsOutFromSettingsToTheLoginWindow or "// job 36" above the rules test. Others use the number as a prefix to a real description. For example, "// job 40, error path: a tap on the background closes the card without telling the server" sits above BackgroundTapClosesTheBalanceCardWithoutViewingIt, and "// job 55: the sound turned off while the music still fades in" sits above SoundTurnedOffWhileTheMusicFadesInKeepsTheMusicSilent. The numbers point to a tracking list outside the source, so a reader can't act on them.

The test names are long and descriptive. A name like LostServerGivesThreeReconnectsThenRetryWhichReconnectsOnceItIsBack or AbuseReportsPostToTheServerAndThankThePlayer already states the behaviour being pinned. So a bare "// job N" adds nothing a reader can use, and it suggests a link to some document that may not stay in step with the code. The job numbers (3, 4, 6, 7, 8, 19, 20, 36–41, 55) are the only content those bare comments carry.

I'll handle the two kinds differently. Bare job comments go away entirely, leaving the [Fact] attribute directly under the blank line. Prefixed comments keep their descriptive tail and lose the "job N," or "job N:" lead. So "// job 6 with the server gone: …" becomes "// with the server gone: …". "// job 19, a Facebook player: …" becomes "// a Facebook player: …". "// job 3, error path" becomes just "// error path". An alternative is to swap each number for a sentence describing the job. That would mostly repeat the method names, so plain removal is better for the bare ones.

There is one loss to watch for. Some prefixes grouped a follow-up test with its main one. "job 6 with the server gone" tied LinkingFacebookWhileTheServerIsGoneGivesThreeReconnectsThenRetry to the Facebook-linking test. "job 3, error path" tied CancelledFacebookLoginReturnsToTheLoginButtons to the Facebook login test. Without the number, the remaining text still reads sensibly next to its method name, which carries the subject. "error path" above a method named for a cancelled Facebook login is clear enough. I'll check each trimmed comment reads as a complete phrase on its own. That means no dangling comma or colon, and each should start lower-case like the others.

Nothing else should need to change. These are comments only, so the test methods, their bodies, the helpers between them (such as the ones returning text from a UnityEngine.UI.Text, finding active BalanceUpdateItem components, or picking an AudioSource by clip name) and the attributes all stay as they are. Other files probably reference these job numbers in the same style. That's worth a quick search, but this file can be cleaned on its own.

No new test is needed, because behaviour doesn't change. The check is that the file still compiles and the same set of [Fact] tests is discovered and passes. Beyond that, I'll confirm that no "job" text remains in this file's comments.